Nothing in the control tests checks that the worksheet's pointer actually follows Android input. A touch should place the pointer, and the arrow keys, Enter, Back (Del) and Space should step it around the sheet. Shift+Enter should move only one line, and the global shift state should track the shift key. Today a regression in any of this would pass silently. I want a test that drives a real focused worksheet with Android touch and key events and pins down where the pointer ends up.

The existing tests in this class render controls and inspect bitmap pixels, such as looking for a dark green pixel. None of them sends input to the `Worksheet`. I need one that builds a `Worksheet` with a fresh `Android.Content.Context` and a `SessionProfile`, lays it out at 300 by 200, requests focus and asserts `Focused`. Without focus, key events probably would not be meaningful. A touch down and up at 57,43 then positions the pointer. I take `Pointer.Location` as the starting point rather than asserting exact coordinates, so the test does not depend on how taps snap to the grid.

Each key press has to look like the real thing, so I add a small `Key` helper that calls `OnKeyDown` and then `OnKeyUp` with a `KeyEvent` carrying the given meta state. Sending both halves matters for the Shift+Enter case. That is a command on key down only, and a handler that acted on both down and up would move two lines. Asserting a single 10-unit step catches that. The other keys are checked in pairs so that a wrong direction shows up. DpadRight plus DpadDown should give +10,+10. Then Enter, Enter, Del and Space should net +20,+20 from the start, which also confirms that Del moves up and Space moves right.

The last checks cover `GlobalProfile.IsShiftKeyPressed`. It should be true after the shifted Enter and false after a plain ShiftLeft press and release. Because that is global state, it could leak into other tests, so the test ends by clearing it. The file needs the `Android.Views` using for the input types. I also bring in `System.Collections.Generic`. No production code changes, so if the worksheet does not behave this way, the test will expose it.